Saving spells out empty pending and equipment slots by building a placeholder item with id 0 through the full `Item` constructor. It is a long argument list that has to follow every constructor change, and it repeats what serialization already does for empty slots. I want saving to keep the slots as they are. Empty slots must still come back empty after continuing from the title, with no stray items.

`Save` passes `itemManager.RPSellItemList.ToList()` straight through. The pending and equipment lists go through `ToSaveItems` instead, which swaps each null for `new Item(0, default, "", "", 0, 0, 0, 0, 0, default, default, 0, "")`. The helper exists only so that empty slots land in the file as id 0, which ItemManager skips on load. JsonUtility cannot write a null element of a serializable class in a list. It writes a default-constructed instance instead, and that instance's int id is 0. So a plain `ToList()` probably gives the same on-disk result. I still need to confirm that `Item` is a plain serializable class whose id defaults to 0, and that the skip in ItemManager tests only the id. If both hold, I drop the helper and the `System.Collections.Generic` using it alone needed. I also move its note into the `Save` summary, because the behaviour now depends on the serializer and that is not obvious.

Edge cases are slots that are entirely empty and slots mixed with real items. Order has to be kept so the equipment positions still line up. A test should equip and pend some items while leaving gaps, save, and continue from the title. It should then check that the gaps stay null in the same positions and that no id-0 item shows up anywhere.